The CN8N403 billing-data test only exercises the screen at its designed size with a single read. In the field the main window is often narrower, so the billing columns scroll, and users press Read again. The test should cover that narrower layout and a repeated read, and still log no failure.

Right now the test opens the BillingData screen in the CN8N403 window at whatever width it was designed for. It ticks rbEnergy and rbAllData, clicks btnReadMeter once, and checks three things: that dataGridView1 has 4 columns, the date text in row 0, and "2001" in row 1. Nothing in it touches a grid that has to scroll horizontally, and nothing clicks Read a second time. Problems with layout or state left over from the previous read could slip through.

I'll set main.Width to 1200 right after the screen opens, before any reading, so the grid gets filled already in the narrow layout. The existing asserts stay as they are. Then I'll click btnReadMeter again before the "Failure" log check, so a second read over an already populated grid has to stay clean too. The billing tests for the other meters get the same width setting and, all but the ZALDEREX one, an extra read, so all of them cover the narrower layout.